GeomFill_CorrectedFrenet.DownCast, and the DownCast wrappers on the other handle classes, return a live wrapper even when the native cast fails, for example because the object is of another type. The result is never null, so callers cannot tell a failed cast from a good one. A failed cast should return null.

Right now DownCast passes the pointer from the native GeomFill_CorrectedFrenet_DownCast call straight into the constructor with ownership set to true. That means a zero pointer still becomes a non-null GeomFill_CorrectedFrenet, and the comment above the line even says so. A caller who writes "if (x != null)" is fooled, and any later call goes to a null native object. Disposing that owning wrapper probably also calls native cleanup on a null handle, and that still needs a look.

The fix is to read the IntPtr first and return null when it equals IntPtr.Zero. Otherwise the wrapper is built as before, and the pending-exception check and the return stay where they are. I am not adding an IsNull-style check on the wrapper, because null is the normal C# idiom and it matches the way SWIG handles pointer returns elsewhere. I apply the same pattern to every generated DownCast (PLib_Base, Geom_Conic, WNT_Window and the rest). The class names and signatures stay the same. A test should downcast an object of another type and assert null, then downcast one of the correct type and assert a usable non-null wrapper.